Key handling in the MIDI filter dialog's list compares keys and modifiers against raw magic values. It casts integers to KeyModifier, matches private-use characters like '\uF726' for the arrows, and uses 46 for Delete. Nobody can tell what these mean without looking them up. The dialog should express the same shortcuts through the named key, character-code and modifier constants, with behaviour unchanged, in line with the other dialogs that are moving off numeric key codes.

The list's key filter in MidiFilterDialog checks Keyboard.CurrentModifiers against (KeyModifier)1 and (KeyModifier)2. It switches on key.CharCode with '\uF726' and '\uF728' for the up and down arrows, and tests key.KeyCode == 46 for Delete. The comments already describe the shortcuts that need "this modifier" and a plain Delete, but they never name Control or Alt. I'll replace them with KeyModifier.Control, KeyModifier.Alt, CharCode.Up, CharCode.Down and KeyCode.Delete. The same conversion is happening in ItemPickerDialog3 and MetronomeControls, which switch to KeyCode.PageUp, PageDown, Up and Down.

Before switching, I need to confirm that KeyModifier.Control equals 1, Alt equals 2, CharCode.Up and Down equal U+F726 and U+F728, and KeyCode.Delete equals 46. Any mismatch would silently change which shortcuts fire. CharCode.Up and Down must also be compile-time constants, or they can't be case labels in a switch on a char. The Delete check still requires KeyModifier.None, and returning false still marks the key as handled. A test should confirm that Ctrl+Up and Alt+Up move the selection, Ctrl+V pastes, a plain Delete removes the selection, and Shift+Delete falls through to the default handling.